The Android views no longer compile cleanly because the bare names `Analytics` and `Properties` have become ambiguous. The sign-up screen, and the other screens that report page and screen views, should build again and keep sending exactly the same Segment events.

On create, the sign-up activity sends `Analytics.Client.Page` and `Analytics.Client.Screen` with the `noParentId` placeholder, the `signupContact` name, an empty `Properties` and the `TrackingContext` options. The file imports both `Segment` and `Talsalor.Droid.AnalyticsUtils`. Application startup now calls `AnalyticsUtils.Analytics.Init()`, so that namespace probably holds its own `Analytics` class, and the unqualified `Analytics` here can resolve two ways. This file needs nothing else from `AnalyticsUtils`, though I should check that before dropping the import. With the import gone, `Analytics` means Segment's client again.

`Properties` probably collides with a same-named type that is now in scope, perhaps through `Talsalor.Droid.Views.Fragments`, which other views are starting to import. I'll write `Segment.Model.Properties` in full. That is more robust than juggling imports or adding an alias in each file. The same qualification goes into the support, transaction history, login and walkthrough views, including the `Track` call that carries `slideNumber`. Event names, ids and context stay as they are. A test should confirm that sign-up still emits one Page and one Screen call under the placeholder id and the sign-up name.